The DAL classes that clear the common-filter temp tables each name the session DataSet differently, for example commonFilterDs, dsTemp and Filtds. That makes the shared cleanup pattern harder to recognise and search for. I want one clear, consistent name across these files, with behaviour unchanged.

In this file the cleanup block reads Session["CommonFilterDataSet"] and casts it to a DataSet held in commonFilterDs. It checks that for null, then for each table drops the temp table named "Temp" plus the table name through commonLibSQLDAL.DropTempTable. Sibling DAL classes in the same namespace repeat this logic under dsTemp and Filtds. Nothing is broken. The inconsistency just makes the repeated pattern harder to grep for and review together. Naming the local commonFilterDataSet matches the session key, so its source is obvious.

I'm keeping this a pure rename. I could pull the loop into a shared helper, since the code plainly repeats, but that changes structure across several files, and what I want here is consistency. The loop variable dtn and tblName stay as they are. The rename covers the declaration, the null check and the foreach source. Since behaviour doesn't change, a successful build plus the existing temp-table cleanup paths should be enough.